After a player taps the banner ad in a level, goes back to the menu and starts the Egypt level again, the banner should be destroyed and a fresh one loaded. Today there is no check that the banner comes back after returning to a level. Without one, a level replayed from the menu could quietly lose its banner ad.

The service test for the banner already covers two things. Tapping the banner in a level logs AdOpened and then AdFinished with Completed: True. Tapping after returning to the menu prints "no banner on screen". What happens next is not covered: going from the menu back into a level. That is the point where the old banner has to be torn down and a new one requested. Probably the fix is in the ad service, which may not reload the banner on scene change, so that code still needs a look.

I'll extend the existing scripted run instead of writing a new test, since the setup is the same. After the menu tap I add clicking EgyptButton and waiting 1. The test then asserts that the output after that click holds "ad: banner destroyed" followed directly by "ad: banner banner-android-unit loaded". That pins down the order of the two steps and the unit id.